The report classes in EvbeLio.Rpt.CL do not agree on the names of shared enum members. One class sets the request state with enumPeticionEstado.enumEnEjecucion and enumFinalizado and asks for a flat file with enumTipoArchivo.enumArchivoPlano. Sibling reports use EnProceso, EJECUTANDO, Iniciado, Terminada, TERMINADO, ERROR, ArchivoExcel, XLSX and Excel. The project does not build as one unit. Each report should use the members the shared enums actually declare, so that every report builds. Each report should keep its current behaviour: the same state transitions, progress messages and output file.

This report creates a PeticionBD, marks the request as running with "Iniciando..." before it parses the parameter XML, and posts "En proceso.", "En proceso.." and "En Proceso Detalle" while it loads the Rangos sheet and builds the detail. It then stores the generated file and marks the request finished with "Archivo Terminado". For the output path it calls prcHerramientas.inicializarGeneracionArchivo with NombreArchivo when the settlement year is 2020 or later, and with NombreArchivoAntiguo otherwise. Every one of these calls names an enum member in the enumEnEjecucion / enumFinalizado / enumArchivoPlano style. The sibling report classes each use a different spelling for what is probably the same state or file type.

The cause is that the enum references were never aligned with one definition. I'm settling on the set that covers every call site: Proceso for any in-progress state, Terminado for completion, Error for failures, xlsx for the workbook reports and Datos for this report's plain-text output. A compatibility layer of aliased members would also compile, but it would keep half a dozen synonyms alive in the enum and invite the drift to come back. So I'm renaming at the call sites. The year branch stays as it is: both arms change only the file-type argument, and the choice between NombreArchivo and NombreArchivoAntiguo is untouched. The message strings also stay exactly as they are, because users watch them for progress.

This is not limited to one file. Another report also swaps EnumProveedorBD.Oracle and SQLServer for OracleClient and SqlClient. One report refers to EvbeLio.CL.Modelo.Reportes namespaces that nothing declares, so those using directives need to come out. I still need to check that enumPeticionEstado really declares Proceso, Terminado and Error, and that enumTipoArchivo declares Datos and xlsx, with Datos meaning the plain-text output enumArchivoPlano meant here. If Datos maps to a different extension or writer, the generated file changes silently. Where Iniciado becomes Proceso, an intermediate state collapses into the running state. Something downstream that filters on a distinct "started" value probably deserves a look.

A test should pin down the sequence of states written for one request. It starts with Proceso and "Iniciando...", continues with Proceso and the three progress messages in order, and ends with Terminado and "Archivo Terminado" after InsertarArchivo. It should also check that both branches of the 2020 year cutoff produce a file of the same type as before, and that a full build of the project now succeeds.